BoardTile has leftover locals that do nothing. TransformKillerComplete reads a current-turn value it never uses, and a later turn check copies playerObj into a second variable just to test it. Tidy these up with no change in behaviour, so the code is easier to read and the unused-variable warning goes away.

In TransformKillerComplete I cast the incoming object to Config.PlayerTileTaskDetail and read detObj.currentTurn into a local currentTurn. Nothing later in the method refers to it, so the compiler probably flags it as unused. Only playerObj gets used, with its myPlayer.PlayerLevelObject.obj passed to AddPlayerToTile. I can drop that line. Reading a field off an existing object has no side effect, so removing it is harmless.

Further down, in the else branch, I fetch BoardData.instance.CurrentPlayerTurn and then assign playerObj to eachPlayerObj just to compare myPlayer.myTurnId against it. The alias adds nothing. The name suggests a leftover from a loop over players, but there is no loop here now. I'll compare playerObj directly and keep the early return when it isn't that player's turn. The currentTurn local in this branch stays, since the comparison needs it. No other files change. A test only needs to confirm that turn gating still returns early for a non-current player.